In the room-assignment loop, the rooms the user picks from the command line are held in a variable named `array`. That name says nothing about what it holds, so the assign-description step is harder to read and maintain. Rename it to describe the picked rooms, with no change in behaviour.

In this loop I show a status message, give focus to the main window, and call `uiBase.RoomBll.GetFromCommand` to let the user pick rooms. The result goes into a local called `array`. If it has no elements, the loop ends. Otherwise each room's `Description` is set to `name` and the collection is passed to `modifyRoomVM.UpdateRoomAttribute`. The generic name `array` hides that this is the user's selection of rooms, and it also suggests a specific collection type that may not be what `GetFromCommand` returns.

I'll rename it to `pickedRooms` and update its three uses: the `HasNoElement` check, the `foreach`, and the `UpdateRoomAttribute` call. The name stays a `var`, and control flow, the Esc exit through `break`, and the calls to `SetNextEntry` and `UnHighLight` all stay the same. No other code changes. The only check I need is that it still builds and that assigning descriptions behaves as it did before.